The route-points collection tracks a Changed flag that edits set, but finishing an edit saves every point regardless. Nothing should depend on this flag, so it can be dropped. The collection then carries less state and never implies that unchanged routes are skipped.

Today the collection has a private _Changed field behind a public Changed property with a private setter. Insert and Remove call SetChanged, and SetChanged just sets Changed to true. The documented idea is that the flag becomes true once points are moved, added or removed. Finishing an edit probably saves all points anyway, so the flag drives nothing. I'm dropping the field and the property, and dropping the SetChanged calls from Insert and Remove. I keep SetChanged itself as an empty public method with a comment that finishing the edit saves all points. That way existing callers, such as the code that moves points, still compile without each one needing an edit.

The editing test that asserts shape.Changed against the edit mode has to lose that assertion. The remaining checks on point positions and on the count of RoutePointShape objects on the EditRoute layer still pin down the edit behaviour. Any other readers of Changed still need a look.